The ratio-based "insulin early secretion decrease II" field on the report is filled in even when a record has no 30-minute or fasting insulin value. The missing insulin seems to be read as a number, so a meaningless ratio is printed instead of a blank. Also, when a person has no glucose value, the glucose box and the box beside it keep the background colour of the previous person. A missing insulin value should leave II blank, and a missing glucose value should show a plain white box.

The II block reads both insulin columns through clsFunc.sqlDeci into ins30分 and ins空腹時. It then reuses objData1 and objData2 for the glucose columns before the null test. So the DBNull checks only look at glucose. A null insulin probably converts to 0 rather than failing. With one side null and the other present, the difference is non-zero and a result gets computed. The existing comment admits that only glucose is tested. The least disruptive fix is to add direct DBNull checks on ds["インスリン_負荷３０分"] and ds["インスリン_負荷前"] to the same condition. That way the existing zeroing-and-blank branch handles the missing insulin too. I could change sqlDeci to signal null instead, but other callers depend on it, so I'll keep this local. I'll also rewrite the comment.

In the glucose section, txt_血糖 gets its text cleared and its shapes hidden, but its colours are never reset. Only 判定値色設定 touches them, and only when a value exists. Because the controls carry over between records, a person with no glucose inherits the prior person's colour. textBox24 copies that colour. I'll reset BackColor to white and ForeColor to black alongside the text reset, and update that comment too. A test should null the 30-minute insulin for one record and assert that II is empty. It should also null the random glucose of a person printed after a coloured one, who probably has no fasting value either, and assert that txt_血糖 is white. The test needs to restore the data in a finally block.